Forms apply their shown-time placement and header theming through the shared AppUtilities helpers, but each form calls them by a different name. PrintOptionsForm uses its own Italian-named variants. It should call the same shared helpers as the other forms, so the logic is maintained in one place.

PrintOptionsForm's Shown handler checks UseParentStyle. When it is set, the handler calls AbilitaPuls with the current module and item count, paints the form in HeaderColor, and, if ColoreChiaro reports the colour past the 175 threshold, recolours the controls with ImpostaColoreTesto using white. When it is not set, it calls AbilitaPuls with zeros and True. The ledger, selection, navigator, balance and bank forms are moving to a single trio of helpers: PositionForm, EqLorlobmor (the name is unclear, but it is the brightness test already used by frmLibroGiornale) and AutoForeColorControls. So this form should call those three and keep its arguments exactly as they are.

The risk is that the old helpers did not behave the same as the new ones. I still need to check that the threshold direction of EqLorlobmor matches ColoreChiaro, and that PositionForm positions the form the way AbilitaPuls did. A test should open this form with UseParentStyle on and off. It should confirm the form's position, its back colour, and that control text turns white only for headers past the threshold.